The workstation counts as licensed as soon as the licence-marker file exists and is not empty. Any text placed there is accepted, and whatever non-empty answer the licence service gives is saved as the marker without being looked at. The marker is meant to be a SecuNav licence, so it should only count when SecuNav's own licence verification finds it valid. That applies both to a file already on disk and to what the service returns before it is saved. The example program should also tell a refused marker apart from a missing one.

Today `VerifierMarqueurLocal` only checks that `CheminMarqueur` exists and that its length is above zero. `DemanderMarqueur` calls `ObtenirLicence` on the licence service and writes the returned string to `CheminMarqueur` whenever it is not null or empty. Nothing in either path looks at what the marker contains. A file typed by hand, such as a product code and a client code, passes as a marker, and so does a chain the service returns damaged.

The marker is the licence chain itself, and SecuNav already has a `Licence` type with a `Verifier` that reports a `CodeVerificationLicence`. So I'd rather reuse that than write a second parser or a format check in this helper. A format-only check would still accept a chain whose signature does not match its contents. I'll add one internal check used by both paths. It builds a `Licence` from the marker text and accepts it only when `Verifier(false, false)` returns `Valide`.

One detail: a licence normally sits next to a stored module id. The marker keeps only the chain, so I set `IdModuleStocke` from the chain's own `CodeModuleLicence`, the same way the SecuNav plug-in does. Without this, the module comparison would probably fail for every marker. This is worth a second look when I check the plug-in code.

The check sits on both sides on purpose. On write, `DemanderMarqueur` refuses to save a chain that does not verify, so no bad marker is left on disk. On read, `VerifierMarqueurLocal` refuses a marker already there, including one written by hand or left by older behaviour. A malformed or empty chain will probably throw while the `Licence` is being built. I'll catch that, log it through `Log.WriteSync` with the "RALBENEX Authentification" source as elsewhere, and return false, so the caller gets a plain false and no exception.

Other places need to follow. The doc comment on `DemanderMarqueur` should say the marker is saved only when it is a valid licence. The file comment of the Part 016 tests currently says no marker is made there, and it should now speak of no valid marker. The example program's `verifier` job should print a distinct message when the file exists but is refused. Its `ajouter` message should say a refusal may come from the service or from the licence not being valid.

The new test needs to pin down both paths. First, a hand-made marker written to `CheminMarqueur` must make `VerifierMarqueurLocal` return false. The test creates the folder if needed and removes it afterwards only if it did not exist before. Second, the service returns a well-formed chain whose signature is 128 zero bytes. For that I'll run a small local HTTP listener on the port the licence-service setting points to. It answers `ObtenirLicence` with that chain in a SOAP envelope and answers every other SOAP action with a fault. The test asserts that `AjouterMarqueurParLogiciel` returns false, that `ObtenirLicence` was actually called (so the refusal really comes from verification and not from a failed connection), and that no marker file is written. The listener is closed in a `finally` block, and its background task is awaited with a timeout.